When a new invoice is saved, its lines get the same belno as the highest one already in the fatura table. The invoice ends up sharing a document number with an earlier one. Each new invoice should get the next number after the current largest, so document numbers stay unique.

Right now the code runs SELECT MAX(CAST(belno AS UNSIGNED)) over fatura. Because of the cast, the comparison is numeric, so "10" ranks above "9". The result is converted with Convert.ToInt32 and used as-is for belno on every line of the invoice being written. So a new invoice reuses the latest existing number, and that is the bug. The fix is to add one to the maximum before assigning it. I also need to update the comment above the query, which currently says the value is stored unchanged. The else branch for a null or DBNull result, meaning an empty table, is a separate path. I'll probably leave it alone, but I should check what it sets so the first invoice also gets a sensible number.

The test that clicks ftgonderBTn should compute the expected belno the same way, as the numeric maximum plus one, before the click. Then it should assert that both lines of the new fatno for that customer carry exactly that belno, not just count two rows.